The route wizard window gets its host by reaching straight for the main window's singleton. It should instead use whatever plug-in host the program has registered, as the vehicles' database editor now does. That way it no longer depends on the concrete main window, and it can run against a substitute host.

Today the wizard window's constructor builds its RouteWizardViewModel from MainWindow.GetInstance() and a WpfSynchronizeInvoke wrapped around the window itself. The view model probably needs only the plug-in host contract, but it gets the one concrete main window. Nothing else can stand in for it, and the wizard stays tied to that class. The editor page now resolves the host from the IoC container, and tests register a mocked IPluginHost there. So I take the host from IoC.Container.Resolve<IPluginHost>() in the same way. I do not add another constructor parameter, because every place that opens this window would then have to pass a host. I leave the synchronizer as it is, since it must still wrap this window.

One edge case is order. Resolve fails if nothing is registered, so I still need to check that the main window registers itself as IPluginHost before any wizard can open. I also have to confirm that RouteWizardViewModel's constructor accepts IPluginHost and not MainWindow. The new usings for Unity, the container library and ZalbeNex.Data.Interfaces follow from this. A test should pin that the view model receives the registered host.